When the PJe "move expediente to the delegado's box" automation gets a process number written as bare digits instead of the formatted CNJ number, it can tick and move a different expediente in the box. A number that matches no row must stop the move and report a failure at the locate step. Otherwise the wrong case is forwarded.

MoverExpedienteParaCaixaAsync in PJeMovimentacaoDelegadoService finds the expediente's row by its number, ticks that row's checkbox, then opens the "Mover para" modal and picks the target box. With a 20-digit unformatted number such as 50012345620244036109, the row lookup probably breaks down. Two likely causes still need a look. One is that the needle comes out empty after formatting, so every row's text "contains" it. The other is that the code falls back to the only or first row. Either way an unrelated row like 5009999-11.2024.4.03.6109 gets ticked.

I'd rather compare on the digits of both the requested number and each row's number than add another fallback. With no exact match, the service should return Sucesso false with EtapaFalha "localizar_processo" before it touches any checkbox or the modal. The test builds a page with one non-matching row and a reachable modal holding the right box, and runs in dryRun. It asserts that failure result and that the checkbox stays unchecked, so a move that stops later on doesn't count as a pass.